The antivirus alarm rule reads a "sessionId" cookie from the current HTTP request to decide where the GeneralAlert goes. When the rule fires without a web request, or the cookie is absent, it fails. Alerts should reach the agent's partition, as the other rules' alerts do.

Right now the rule builds the Hermes payload and then pulls the session ID from System.Web.HttpContext.Current.Request.Cookies["sessionId"]. That ties alert delivery to whatever web request happens to be running. Event processing probably runs outside a request, and then HttpContext.Current is null. Even inside a request the cookie lookup can be null, and Convert.ToInt32 can throw on a bad value. Beyond the crashes, the session of the current user is the wrong target. The alert concerns the agent that raised the event, so routing should follow theEvent.AVFeature.Agent.PartitionId, as the other rules do.

I'll call the MakeMessageSysWSDuplexCall overload that takes a partition ID string and pass zeros for the other numeric arguments. That overload's exact parameter meaning still needs a check. The agent chain could be null for a malformed event, so I should check whether callers guarantee it. A test should fire the rule with no HttpContext and assert the call goes out with the agent's partition ID on the "AgentHandler" "Alerts" channel.